The assembly resolver fails when several threads ask for the same missing assembly at about the same time. Two resolve calls can miss the cache together, both find the DLL, and the second call to store it in the cache throws because the name is already there. The plugin or feature load that depends on that assembly then fails. Storing into the cache can also happen while another thread reads it, with no protection. Resolution should work the same whether requests arrive one at a time or at once, and should still return the cached assembly on later requests.

The resolve handler searches four maps in order: the environment plugin DLLs, the external paths, the installation plugin DLLs, and the feature DLLs. The first hit is stored in cachedAssemblies under requestedAssembly.FullName and returned. cachedAssemblies is a plain Dictionary<string, Assembly>, and each store uses Add. Add throws if the key already exists. It is also not safe to write while other threads read or write. The runtime can raise the resolve event on any thread that needs the assembly. So two threads that miss the cache for the same FullName both reach Add, and one of them gets an exception. A single thread could hit the same thing if the handler is re-entered for the same name part-way through a lookup. The four Add calls are the point of failure, and the map type makes it worse.

I'll change the field to a ConcurrentDictionary<string, Assembly>. Both RegisterResolver overloads will create that type, and all four stores will use the indexer instead of Add. The indexer overwrites an existing entry, so a racing second writer replaces the entry rather than throwing. Both threads resolved the same name from the same maps, so they should normally store the same assembly. ConcurrentDictionary also makes the concurrent reads and writes well defined. One alternative is a lock around the whole handler, but holding a lock while loading assemblies risks deadlock if loading triggers further resolves on other threads. GetOrAdd with a factory would need the four-stage search folded into one delegate, and the factory can still run more than once. The indexer keeps the current structure and fixes the actual failure.

I still need to check how the handler reads the cache before it searches. ConcurrentDictionary supports TryGetValue and also ContainsKey followed by the indexer. Entries are never removed here, so either form keeps working. The four dll maps stay plain Dictionary objects. They appear to be filled only inside RegisterResolver, so concurrent lookups should only read them. That is probably fine, but I'll confirm they aren't written anywhere else.

A test should start many threads that resolve the same missing assembly at once. It should assert that none of them throw and that all get a non-null assembly with the requested name. It should then assert that a later request returns the cached instance.